The image upload web service has a misspelled private method for saving product images. "Upload" is written as "Uplaod". The misspelling makes the code harder to search and read. It should be spelled correctly, matching its sibling save methods, with upload behaviour left unchanged.

The upload dispatcher switches on UploadStatus. For UploadStatus.Product it calls SaveUplaodProductImage(fs, fileName, siteId). The neighbouring cases call SaveUploadImageText and SaveUploadPropaganda, so the transposed letters stand out and break any search for "SaveUpload". This is part of a wider spelling cleanup; GetDistriLevelListBycontion in the DAL is getting the same treatment. I'll rename the method to SaveUploadProductImage and update its call site in the switch.

The method is private, so callers outside the class probably can't reach it. Even so, it carries a [WebMethod] attribute. I should check whether the service description or any client depends on the old name, and grep the whole project for other references before renaming. The body, the fs.Length < 1 check that returns "-1", and the Set_UploadBLL lookup all stay as they are. A test only needs to confirm that a product upload still goes to this method and returns the same URL as before.